The set-cell-value commands each declare their row-remapping entry point differently. The names and parameter types vary, and some are unreadable. These commands should share one clearly named execute entry point that takes a common row tracker, so that the commands stay consistent and easy to maintain.

This command overrides an entry point with an unreadable name, mPKFd9gSqm. It takes a rowMap whose type name is also unclear. Before it builds its value-to-rows dictionary, it calls the equally opaque IG564ikfh(rowMap, Me.Model) to remap its rows onto the target model. Sibling commands do the same job under Execute, CheckAndUpdateColumn and KIbHkRAFfd, with RowMap, IRowMap and other parameter types, while the base class declares the abstract member as PerformActionForRow. The base class already has UpdateItemReferences, and it is moving to take a RowTracker and delegate to rowTracker.GetCurrentRows. So the obvious step is to match that. I can't leave only this file on the old signature, because the abstract member becomes Execute(rowTracker As RowTracker).

I'll rename the override to Execute, take rowTracker As RowTracker, and call Me.UpdateItemReferences(rowTracker, Me.Model). The body and the Boolean "at least one cell written or removed" contract stay the same. The callers that dispatch commands probably need the same rename, and I should check them. A test should confirm that, after execution, the command's rows resolve to the target model's rows and that the return value still reflects whether anything changed.